The video-size preview call passes its picture-info result by reference, even though the native routine only fills it in and never reads it. Callers should receive the video info as a pure output, so they no longer need to pre-initialize a struct just to satisfy the call.

Right now two call sites hand a YBPPicInfo to YBObjPreview.YB_Get_Object_Preview_Video_Size with ref. One of them builds a fresh YBPPicInfo just before the call. The other passes picinfo, whose declaration still needs a look. After the call, both read fields off the struct: width and height for the 1280x720 check, which only applies when isCheckResolution is set, and the encodestr and fourccstr pointers that go through Marshal.PtrToStringUni. The routine works as a getter, so ref is the wrong contract. Changing the parameter to out states the direction honestly, and the marshaller no longer copies in whatever happens to be in the struct.

The interop declaration has to change as well, probably in another file, along with any other callers of the function in the project, which still need to be found. Every one of them switches to out. The pre-built new YBPPicInfo() then becomes redundant, though it is harmless to keep. One thing out does not fix is null strings: if the native code leaves a string pointer empty, PtrToStringUni gives null and the later ToLower throws, and this method has no catch. A test should pin down that width, height and the codec strings still arrive populated for a known video file.